The Excel export in LawBLL stops compiling once the NPOI library is upgraded. The code that styles the title, header and content areas of the generated sheet still uses the all-caps enum member names from the old NPOI API. Examples are HorizontalAlignment.CENTER, BorderStyle.THIN and FontBoldWeight.BOLD. The newer library spells these members in Pascal case. The export has to build against the upgraded NPOI and produce the same workbook as before. That means centred cells, thin borders on all sides, and a bold 20-point 黑体 title.

This method builds an HSSF workbook in three styled areas. First comes a title cell. Its style is centred both ways, has thin borders on all four sides, and uses a 20-point 黑体 font with bold weight. Next is a header area, which gets a freshly created style and font, with the font at 9 points. Last is the table content area, also with a new style, centred alignment, thin borders and a 9-point font. Each of these style blocks refers to the enum members HorizontalAlignment.CENTER, VerticalAlignment.CENTER and BorderStyle.THIN. The title font also sets Boldweight from (short)FontBoldWeight.BOLD.

The cause is the NPOI upgrade. The newer assemblies rename these enum members to Pascal case: Center, Thin and Bold. The old names no longer resolve, so the build breaks here, and probably in other files that use the same API as well. Nothing about the intended formatting is wrong. Only the identifiers are out of date.

I will rename the members in place to HorizontalAlignment.Center, VerticalAlignment.Center, BorderStyle.Thin and FontBoldWeight.Bold, and keep the same style and font objects and the same assignments. I could take this moment to pull the three nearly identical style blocks into a shared helper. I am not doing that, because it mixes a refactor into a compatibility fix and makes the upgrade harder to review. I also considered replacing the Boldweight cast with the newer IsBold property. Boldweight still takes the short cast, so I only change the enum member, which keeps the behaviour identical. The comment above the header area explains that each area creates its own style and font instead of mutating the title's. That stays true and matters, so the three separate CreateCellStyle and CreateFont calls remain.

Beyond this file, the other places in the project that reference NPOI enums still need checking for the same all-caps names. They may also use other changed APIs, such as cell type constants or fill patterns. The project's package reference has to point to the new NPOI version as well. The underlying numeric values of these enums should be unchanged, but I should confirm that the BorderStyle and HorizontalAlignment members map to the same values. If they do not, saved files would render differently.

A test should export a small data set and read the workbook back. It should check that the title cell's style is centred horizontally and vertically, has Thin borders on all four sides, and has a font of 20 points, 黑体 and bold weight. It should check that header and content cells are centred with thin borders and 9-point fonts. It should also confirm that the title's style is a different object from the header's style, so that a later area's settings do not leak into the title.